The row type's members have opaque names: `Cyu` for the row's index, `Cyt` for its parent group, plus `A` and `O` for lookups. Callers can't tell what they read. I want descriptive names everywhere they're used, with no change in behaviour, so the property grid reference code is readable and maintainable.

In the property grid, the code that resolves a referenced row calls `GetResolvedRow()`. It then passes `row.Cyu` to `ColumnInfo.GetTable().GetRelatedRows(...)` and, if the related indexes match `ColumnInfo.GetIndices()`, builds a `TableReference(index.KeyTable, row.Cyu)`. Judging by the other call sites, `Cyu` is the zero-based row index. One tooltip adds one to it to show "row 1". Other callers use it for `InsertRowAt` and `RemoveRowAt`. So the fix is to rename the member to `RowIndex` on the row type. Renaming only this file is not enough, because it would not compile until every consumer moves with it. The same goes for `Cyt`→`ParentGroup`, `CyT`→`Parent`, and the `A`/`O` lookups, which become `FindProperty`, `Find` and `GetStringValue`.

I'm choosing a rename over a wrapper property or alias because an alias would leave both names in use. The lookup logic, the null check on `row`, the `IsNullSet` and count checks, and the `EqualsItems` comparison all stay exactly as they are. Tests should confirm that resolving a reference still yields the same `TableReference` key-table and row index as before. Any references built through reflection or serialization still need a look, because the compiler won't catch those.